The repeat Y slider's drag-end handler crashes if it gets an end event without a matching begin, because it disposes the undo record unconditionally. Separately, the size sliders refresh on plain "Repeat" notifications when they should refresh on "RepeatOrSize" notifications. Both need correcting.

The drag-end handler that runs OnRepeatChangedHelper(m_repeat_y_stepper, m_repeat_x_stepper) calls m_repeat_undo.Dispose() directly. The other three drag handlers guard that call with a null check, and the existing comment already admits that an end event with no preceding begin on this slider would throw. I'm adding the same null check here instead of restructuring the undo handling. That matches the pattern the neighbouring handlers already use, and the WCS projection-mode logic after it is left alone. Whether m_repeat_undo is reset to null after disposal is worth a look, but I'm not changing that here.

In the property-changed handler, the block that calls SetRepeatX and SetRepeatY keys on "Repeat". The Repeat toggle further below also keys on "Repeat", so both refresh on the same notification. The sliders should respond to "RepeatOrSize" instead. I still need to confirm that the view model actually raises "RepeatOrSize" when repeat or size changes. If it doesn't, the sliders will stop refreshing. A test should send an end-drag with no begin and check that nothing throws. It should also raise "RepeatOrSize" and check that the sliders update.